The event data's service enum only knows its own member names. Services also arrive under other names, such as "APKRapport", "MeldingAPK", "BPM" or "ophalen_vrijwaringsbewijs", and these cannot be mapped. Each of those names should resolve to the existing service it means, without changing any numeric values.

The nested enum inside EventData lists each service with a fixed number, such as BPM_Opvragen = 501 and DVS_Opvragen = 601, alongside the EKIAPK_ and ORX_ members. A name lookup only succeeds on those exact member names. Other spellings, like the lower-case underscore forms or the odd "dienstEKIAPK_OpvragenTechnischeControlepunten", simply fail. I'll add alias members that equal the existing ones rather than write a separate string-to-service mapping table. That way every place that already parses or compares the enum picks up the new names with no further changes. It matches the alias style being added to the RDW enums at the same time. Every target, such as EKIAPK_Melding and ORX_Tellerrapport, must already be a member, or the enum won't compile.

The catch is duplicate values. ToString on a shared value may return the alias instead of the original name. GetNames and GetValues will now list extra entries, so any code that formats these values or iterates over the enum still needs a look. A test should confirm that each alias parses to its target value, and that the canonical names still round-trip where the output depends on them.